The migration that creates the per-material parameter table builds the wrong schema. Its columns look like barcode settings (type, length, prefix, format) rather than material parameters, and it has no primary key. The table should hold one value per parameter for each material within a database, company and period, so the schema matches the entity and the rest of the migration chain.

Right now this CreateTable keeps the shared key columns ERPVeritabani, FirmaNo, DonemNo and MalzemeId. The four columns after them are BarkodTipi, BarkodUzunluk, BarkodBaslangic and BarkodFormati, and the constraints block is empty. That is probably barcode definitions copied into the wrong table. A table whose key is PK_MalzemeParametre should mirror SistemParametre, which stores a Parametre name of nvarchar(100) and a Deger of nvarchar(max), plus the material's code and description. I keep the same types and lengths (100, 25, 51 and max) and only rename the columns to Parametre, MalzemeKodu, MalzemeAciklamasi and Deger. That way the storage shape does not move.

I also add a composite primary key on ERPVeritabani, FirmaNo, DonemNo, MalzemeId and Parametre. The name alone does not identify a row, because the same parameter exists for many materials, companies and periods. The non-unique index described just below stays as it is. The Down method, the model snapshot and the entity configuration probably need to agree with these names and this key, and I still need to check them. A test should apply the migrations to an empty database and confirm two things: the column names are right, and a duplicate (database, company, period, material, parameter) row is rejected.